Property getters in the Dts wrapper classes store the object returned by the mapper in a local variable. The variable is typed object or MappedObject, and the very next line casts it with as to the expected Dts interface. The local adds noise and repeats the same boilerplate across many accessors. I want these getters reduced to a single expression. Callers must see no change: failures still throw, and an object of the wrong type still yields null.

Today each getter makes the native call and throws DTS_ObjectMapper.createException(error) on failure. Otherwise it calls DTS_ObjectMapper.createObject with the handle and type code from the oinfo struct, puts the result in a temporary, and returns that temporary cast with as. Examples are theDbDiagComPrimitive, theDbSubComponentInParams and theDbSubComponentOutParams. The temporary is never used for anything else, so the plan is to return the createObject call cast with as directly. Behaviour stays identical: the as cast still yields null when the mapped object does not implement the target interface. I keep as rather than a direct cast because a hard cast would change that null result into an exception. I also keep the existing comment about the null outcome above the return, since it still describes the code.

The same pattern runs through the sibling list and connector classes, including the filter lists and the access key list. I should apply the same change there so the codebase stays consistent. Some of those files type the temporary as MappedObject instead of object, but that makes no difference once the temporary is gone. No test needs new behaviour. Existing tests should confirm that each getter still returns the correctly typed wrapper, still throws on an error status, and still returns null for a mismatched type code.